In the keyword management form, the "导出Excel" (Export to Excel) button does not export anything. It is wired to the same handler as the clear button, so clicking it clears the list instead. Users need it to save the current keyword list to an .xls file of their choosing. It should report success or show the error if the export fails.

In the designer, btnExportToExcel.Click is hooked to btnClear_Click. That handler resets bindingNavigatorCountItem.Text, subtracts SearchCount from CurNum and rebinds, so the export button is destructive rather than useful. The fix is to give the button its own handler and point the designer's Click registration at it. The handler asks for a target path with a SaveFileDialog filtered to *.xls and defaulting to "关键词列表.xls". It writes the form's dt through the existing WebMonitor.Utility.DocUtility.DataTable2Excel helper, using "关键词" as the sheet name. This is better than building the workbook inline with MyXls here, because the shared helper probably keeps export formatting consistent across forms.

If the user cancels the dialog, nothing happens. Any exception from the write, such as a file locked by Excel, is caught and shown in a MessageBoxEx with title "导出Excel时出错". The new aliased using of System.Drawing.Color likely settles a name clash with Color; I still need to check where Color is used. A test should confirm that clicking export leaves CurNum and the grid unchanged, and that the written file holds the rows of dt.